Generated heads currently look wrong and the builder misbehaves in several ways. Expression blend shapes change vertex positions but never normals or tangents, so smiles, blinks and similar expressions keep flat base shading. A failed build is still remembered as done, so asking for the same mode again does nothing. Each build leaks the mesh it replaces. Heads with more than 65535 vertices lose their triangles when the mesh is copied. I want correct expression shading, retries after a failure, no leaked meshes, and large heads that survive the copy.

In the blend-shape loop, each frame writes aryBlendshapeVertex into mesh.vertices and then reads mesh.normals and mesh.tangents to compute the offsets. Nothing recomputes those arrays, so they are still the base values and every normal and tangent offset comes out as zero. I'll call RecalculateNormals and RecalculateTangents right after the vertices are written. The seam handling after that stays as it is: seam vertices and vNormal still get the base normal and tangent, so their offsets remain zero and the seams still match. The other avatar generator has the same gap and needs the same fix.

The mesh-copy helper sets indexFormat after triangles. While the new Mesh is still on its default 16-bit format, triangles with indices above 65535 cannot be stored, so the format has to be set before vertices and triangles are assigned. Before skinnedMeshRender.sharedMesh is replaced, I'll Destroy the current one. That mesh is the copy the seam pass made for this build, so freeing it is right, but I still need to check that this path always runs after that copy is made. Otherwise it could destroy an imported asset. After the build coroutine returns, if loadFinished is false, I'll reset lastMode to BSGeneratorMode.END, so a failed mode is not treated as already built and the next request for it builds again.

A test should generate a role, take head_smr.sharedMesh, read the frame vertices of blend shape 1, and assert that some normal delta is nonzero. The portrait should also be readable through ReadJPG. A retry test after a forced failure, and a copy of a mesh above the 16-bit vertex limit, would cover the other two fixes.